Across the Windows shell project, many files carry using directives that nothing in the file relies on. Some also spell out types by full namespace where the short name already resolves. This noise hides the real dependencies and produces analyzer warnings. The files should import only what they use and refer to types by their short names.

In this form file, the usings for GalvaRa.Logging and GalvaRa.Shell.Win.Models appear to be unused by anything in the class. SettingLine, meanwhile, writes GalvaRa.Shell.Win.Appearance.DesktopAppearance in full, both on its _appearance field and on its constructor parameter. The short name DesktopAppearance probably resolves already through an import or an enclosing namespace that I still need to confirm. If it does, the full qualification is just clutter. I am dropping the two unused usings and shortening those two type references. I am not adding a using for the Appearance namespace, because I expect the name to resolve without it. If the build says otherwise, I will add that using rather than keep the long form.

The same cleanup goes across the project, for example trimming the AudioSignalDiagnostics qualification in CorrectionVaultRecord. The main risk is that a removed using was quietly supplying an extension method or a type I missed. That would show up as a compile error, not as a change in behaviour. So a clean build with the unused-using analyzer enabled is the check. No behavioural test is needed, and existing tests should pass unchanged.